The navigation bar and pop-ups still show raw localization keys instead of text in the application's language, so Spanish and English users see keys like "pistart_tm". These screens should follow the current language. If the configured language has no data, they should show the key instead of failing, so the interface stays usable.

Right now the GUI service's Resolve takes only the IObjectResolver. The navigation view is created with _resolver.Instantiate and then Initialize is called, but nothing ever passes its texts through localization. ShowPopUp just forwards to _popUpManager.ShowPopUp, which returns void, so the service has no handle on the new pop-up instance. I'll inject ILocalizationService next to the resolver in Resolve. I'll call LocalizeTexts on the navigation view's GameObject right after Initialize, before readiness is signalled. For pop-ups, I'll make PopUpManager.ShowPopUp return the GameObject it creates and localize that. Returning the instance keeps the manager free of any localization dependency.

One edge case is that PopUp.Show configures itself through a coroutine. Texts it sets later could land after localization has run, which still needs a look. The other is a missing language. When the default language isn't in the data, _currentLanguage stays null and GetTranslation calls _currentLanguage.ToLower(), which throws. Both lookups should compare against _currentLanguage?.ToLower(), so they find nothing, warn, and return the key. The existing screen-text theory should gain an FR-FR case that expects the key "pistart_tm", alongside the ES-ES and EN-GB translations.